The search tests no longer match what the test server returns. Complexes now come back under their bare names, such as "Невская гавань", without the "ЖК «…»" wrapper. The status filter now offers a longer list than "В продаже", "Бронь" and "Продана". No search test shows that narrowing the statuses changes the search. The search tests should expect the bare names everywhere they check a complex title, pin title or filter entry. They should also prove that choosing only the usual statuses in the new-buildings filter leaves out sold and pledged flats, and updates the count the user sees.

Right now the search tests check complex names in several places: list results, map pins, the nearby-complexes screen and its filter, the complexes chosen in the new-buildings filter, and the section screen reached from the map. Every one of them expects the old "ЖК «Невская гавань»" and "ЖК «Московские высоты»" forms. The server fixture now returns the plain names, so every one of these checks fails. The fix here is to expect "Невская гавань" and "Московские высоты". That includes the sort check, which waits for "Московские высоты" to come first after switching to descending price. The other assertions in those tests, such as counts, "20 квартир" titles and sort text, stay as they are.

I won't put the prefix back inside the tests, for example by formatting the name in the assertion. The point is that the screens show what the server sends. The complex tests still expect the presentation info to read "ЖК «Невская гавань», Корпус 2, кв. 3", so the wrapper is probably added by the app only where a full flat address is built. Search results and pins get the bare name. Each assertion should state the literal string the user sees rather than rebuild it.

The statuses are the new part. The status screen now lists ten entries. By default all of them are selected except "Бронь". No search test checks that the status choice reaches the count query. The flow I want to cover goes like this. Open the search tab and wait for the new-buildings filter to show "75 квартир, 2 ЖК". Run SelectStatusesCommand and wait for StatusViewModel to be shown. Select "Продана" and "В залоге", which toggles them off because they start selected. Confirm with ButtonClickCommand, then wait for the command to finish. After that the filter should show "58 квартир, 2 ЖК". SelectStatusesCommand is probably not exposed with an awaitable type, so I cast it to ISafeAsyncCommand to get ExecuteAsync. That needs the DorraVex.Core.Commands and DorraVex.Core.ViewModels.Statuses usings.

The test also checks that filter.StatusesValue is an empty string after the choice. I read that as the filter treating this usual set as nothing to summarise. I should still confirm that in the filter view model rather than assume it. If it turns out that the empty value means something else, the test name and assertion should change, not the app.

There are some edge cases. I collect the matching items with ToList before running the select commands, so that toggling never changes the collection while I loop over it. I match by Text, which ties the test to the Russian labels. That is acceptable because the statuses test already pins the full ordered list. I leave "Бронь" alone, since it is already off by default. The drop from 75 to 58 depends on the fixture data, so if the seed flats change, this number has to move with them. The complex count should stay at 2 because both complexes still have flats left.

In other files, the cabinet, complex and developer tests need the same bare-name update. The status view model test needs to describe the new defaults, with "Бронь" off and the rest on. Its "one must stay" loop should only deselect the items that are currently selected. The test here should pin down three things: bare names on every search surface, an unchanged initial count, and the lower count with an empty StatusesValue after leaving out sold and pledged flats.